The player car's speed is stored in a public static field named `carInitialSpeed`, but that field is not an initial speed. It holds the car's current speed. It is set to 20 at start and after a crash, it ramps up toward `carMaxSpeed` every frame, and it drives movement, the speedometer, wheel spin, the traffic spawning rule and the speed-up buttons. The name misleads anyone reading or testing the code into thinking it is a fixed starting value. Please give it a name that says it is the live speed. Gameplay behaviour must not change.

The static field on carscript starts at 0 and is set to 20f in Start and again in the crash branch. Each frame it grows by speedBooster until it reaches carMaxSpeed and is clamped there. Movement multiplies it by Time.deltaTime to translate the car along negative z. The speed text shows Mathf.Floor of twice its value. Other scripts use it too. gameplayUI adds the boost and clamps it. createtrack refuses to spawn traffic while it is under half of carMaxSpeed. rotatewheel spins the wheels in proportion to it. So "initial" describes only the first assignment. Everything else treats the field as the current speed, and that is the whole problem: the name lies.

I'll rename it to carSpeed. I considered keeping carInitialSpeed for the constant 20 and adding a separate current-speed field. Nothing actually needs a stored initial value, though, because the 20f literal appears directly in Start and in the crash reset. Splitting the field would only add state that could drift out of sync. A plain rename keeps every assignment, comparison and clamp exactly as it is. The frame-rate-dependent ramp and the two slightly different clamp styles (>= here, > in gameplayUI) stay untouched, because this is naming only.

The field is public static, so every external reference has to move in the same change or the project won't compile. That means gameplayUI's boost logic, createtrack's spawn guard, both rotatewheel axes, and the RaceTests that write and assert on the field directly. There are probably no serialized references, since Unity doesn't serialize statics, but it is worth grepping for the old name in any other scripts or string lookups. The existing tests already pin down the behaviour: traffic appears only at half speed, speed exceeds 21.5 after a near-miss, and the speed-up buttons add the boost and clamp at 100. They should pass unchanged apart from the name.